The run segment view model no longer builds against the current service contracts. The user-mode and feature-permission enums were renamed there, and this view model still refers to the old names for competition mode and the TV permission. The code should compile again and behave exactly as before: scoreboard output is gated on competition mode, and TV output is gated on the television permission.

Today the scoreboard branch sends the initial ODF messages only when `PermissionProvider.UserMode` equals `UserModeDto.Competition`. `SendInitScoreBoard` and `SendScoreboardNames` return early for any other mode. The TV branch, and `SendInitTelevision`, check `PermissionProvider.Permissions[PermissionForFeatureDto.TSCB]` instead. In the contracts those members are probably now `UserModeDto.CompetitionMode` and `PermissionForFeatureDto.Television`, so these references no longer resolve. This is a rename, not a change in logic.

The other view models that present results read `Scoreboard` and `Television` permissions for the two hubs. That might suggest switching the scoreboard path here to the `Scoreboard` permission too. I won't do that. The existing comment says the scoreboard path deliberately keys on competition mode while the TV path uses the permission, and changing that would alter who gets scoreboard output. Every mapping stays one to one. The permissions are read by indexer rather than `TryGetValue`, so if the television key is missing after permissions load, this probably throws, just as it did before.

The same renames have to land wherever else the old names appear. That includes the present-result and team-result view models (`Scb`, `TSCB`), the REST API view model (`USFederation`), and the timing scoring feed check (`TimingScoringFeedManager`). A search for leftovers still needs doing. A test should pin down four cases:
- Competition mode with the television permission off sends only the scoreboard init and ODF messages.
- Any other mode skips both of those.
- With the television permission on, the TV init and ODF messages are sent.
- With it off, they are suppressed.